Driving a Slider through the host's widget-invocation path breaks in two cases. A call with no values throws because the code indexes the first value. A value that isn't a boxed float, such as a double or an int from a script, fails the cast. Both forms should work.

When the widget is an active Slider, the current code always sets its value from `(float)values[0]`. That goes wrong in two ways. If the caller passes an empty `values` array, indexing it throws, when the call should probably just run the method the way the branch above does with `method.Invoke(receiver, values)`. And the unboxing cast only succeeds when the object is exactly a boxed `float`, so a `double`, `int` or numeric string from the caller throws an invalid cast.

I'll add a branch ahead of the Slider assignment that invokes the method directly when `values.Length == 0`. For the conversion I'll use `Convert.ToSingle` with `CultureInfo.InvariantCulture`, so strings like "0.5" parse the same whatever the locale. I'll need to check that `System` and `System.Globalization` are imported in this file. Tests should cover an empty array reaching the invoke, and double, int and string values each setting the Slider correctly.